The egg-picking mini-game (the s105c3 game manager and its egg animation controller) has no automated tests, unlike the other mini-games in this suite. Its behaviour can therefore drift unnoticed: the start action, the idle wait prompt, the correct pick ending the game and stopping that egg's wobble, and wrong picks. A first wrong pick should fire the fail action and lock input. After input is re-enabled, further wrong picks should fire the second fail action without a click sound. I want this behaviour pinned down so changes to the game or the shared scene helpers can't quietly break it.

The s105c3 game manager drives a pick-the-right-egg game. From the fields it exposes, it has a camera, start, success and fail actions, a second fail action, a wait time with a wait dialog, two guide hands and a click sound. Each egg carries an eggAnimationController_s105c3 and a looping Animation. Nothing in the suite exercises any of this today, so I am adding a scene builder and two facts alongside the existing mini-game tests.

The scene needs three eggs: one tagged "Player" and two tagged "CollisionBox". The tags are probably how the manager tells the right egg from the wrong ones, though I still need to confirm that against the manager. Each egg gets a looping "wobble" clip that is already playing, so I can assert on whether the animation stopped. I wire the right egg itself as successAction, because picking it should stop its own wobble. I set bStart true and waitTime to 1 second, keep the wait dialog inactive initially, make both guide hands active, and attach the click sound to the manager. The existing Log, Wired, Obj and Sound helpers cover the wiring. I'd rather reuse them than hand-build objects, because that keeps this test consistent with the rest of the file.

The happy-path test pins several things. The start action fires immediately. After 1.1 seconds idle the wait dialog is shown. Tapping the right egg plays exactly one click. That egg's animation stops while a wrong egg still wobbles, its collider is disabled, and both guide hands are hidden. Afterwards the game counts as over: another 1.5 seconds passes without the wait dialog reappearing, and tapping a wrong egg does not fire the fail action. I run past the 1-second wait on purpose, because a prompt that keeps firing after the game ends is exactly the regression I want caught.

The wrong-pick test covers the other branch. The first wrong tap should play the click, fire failAction and hide the guide hand. It should also lock input, so a second tap on the other wrong egg does nothing. With input locked, 1.2 seconds passes without any prompt and fail2 is still empty.

I then call EnableClick, which is public and is presumably what the fail action's sequence would call when it finishes. After that, each wrong tap fires failAction2 without a click, so after two taps fail2 has two entries, fail has one, and only the original click has played. That two-count also pins that the second fail action does not lock input the way the first one does. Finally, once input is back on, the idle timer restarts and the wait dialog appears again after 1.1 seconds.

Both tests start with Scene.Fresh and end with Scene.NoErrors, as the neighbouring tests do, so a missing reference or a null inside the manager fails loudly instead of hiding behind the assertions. No production code changes here; if an assertion disagrees with the manager, I will check whether the test or the game is wrong before adjusting either.